The enemy sight cones stop at whatever collider the ray hits first within 10 units. That includes trigger volumes, the enemy's own sight sphere and other props, so the enemy misses players it should see. Sight checks should only be blocked by the level geometry and the player. The set of layers the ray sees should be configurable per enemy.

Right now both sight checks in SightCone_RayCast cast from rayHeight above the parent's pivot toward the player, with a 10-unit range and no layer filter. They count a sighting only if the first hit carries Check_If_Grounded. Any collider in between ends the check, whatever it is. That probably includes trigger colliders such as the cone's own SphereCollider, or other enemies. I will pass a LayerMask field, raycastLayerMask, to Physics.Raycast in both places: the initial sighting and the continued check while chasing. Then designers pick which layers block or count.

Filtering hits by tag after a RaycastAll would also work, but it would change the "first hit blocks" rule. The mask keeps that rule and only narrows what counts as a hit. I will update the comment to say this. The LurkingJumper cone has the same two casts and needs the same field.

One edge case: a default mask of Nothing would blind every enemy. So existing prefabs need the mask set, and the test helper has to set it to Default plus the Player layer. A test should show the chase still starting and following the player with that mask in place.